When a live view is opened for a camera on the Nx400 equipment, the receive buffering time chosen for a 4K2K camera can be overwritten by the multi-sensor camera check that follows it. Each camera should get exactly one buffering time: the 4K2K value when it qualifies as 4K2K, otherwise the multi-sensor value when it applies. This matters in both places where the wait time is set.

In both spots the code first sets `activeXCtrl.ReceiveWaitTime` from "4K2KCameraReceiveBufferTime" inside one `if`. It then evaluates a separate `if` that checks `InternetModeSetting` is off and that `CameraCatalogName` for `activeX[num].CameraId` equals `MULTISENSOR_CAMERA`. Because that second check is independent, it always runs after the 4K2K branch. If it or any branch chained after it assigns `ReceiveWaitTime`, the 4K2K value is lost. I still need to look at what follows the multi-sensor block. A trailing `else` that resets a default would probably explain the symptom, since it would fire for every 4K2K camera.

The smallest fix is to make the multi-sensor check an `else if` of the 4K2K branch, so the whole chain becomes mutually exclusive with 4K2K taking precedence. Reordering the checks or adding flags would do the same with more churn. The same bug exists in two places, and both need the same edit. A test should cover four cases: a 4K2K camera keeps the 4K2K wait time, a multi-sensor camera with internet mode off gets the multi-sensor value, and other cameras and internet mode on behave as before.